Two problems in the customer report form. Refreshing the data clears the grid's bound collection from the background worker thread, which is not allowed and can be unstable. If a refresh fails, the previous result should still be shown as intended. Exporting before any layout is restored, created or saved throws an error that is logged but never shown, so nothing gets exported. The export should fall back to the default header name.

In bgwFetchData_DoWork the first thing that happens after recording the start time is _dataList.Clear(). That collection is still bound to the grid, so the UI-bound collection changes from the worker thread. The existing comment also claims a failed fetch leaves _tempData untouched, so the completed handler shows the previous result again. With the clear in place, that "previous result" is likely an empty or stale view. I want to stop touching _dataList from the worker at all. Instead I'll set _tempData to a new ObservableCollection<CustomerReportViewModel> built from _dataList before the try. That way a failed fetch still leaves _tempData holding the prior rows, and the completed handler can rebind them on the UI thread. Reading _dataList to copy it is probably fine as long as the UI isn't mutating it during the fetch. I still need to check what the success path assigns to _tempData.

In the export code, targetName dereferences _currentLayout, which is null until a layout exists. The code already has a fallback chain ending in _defaultHeader, so null-conditional access is enough. string.IsNullOrWhiteSpace(null) is true, so both checks fall through to the default header, and the later plain dereferences run only when the property was non-blank. Tests should cover two things. First, a failed fetch still shows the previous rows. Second, exporting with no layout uses _defaultHeader.